When a test plan (报检单) is created, edited, sent back or passed at the verify step, or sent back or passed at the accept step, nobody involved is told. They only find out by opening the plan list. People want a notification at each of these six actions, saying which plan changed and what happened to it. This should work the same in every plan controller, so that verifiers and acceptors can act promptly.

This controller handles the plan lifecycle. Create calls DTestPlan.Insert and gets back a Guid id. Edit calls DTestPlan.Update and gets back log details. The reject actions run TestPlan.CommonFlow with RsActionTag.VerifyBack or RsActionTag.AcceptBack plus the message. The pass actions call TestPlan.VerifyPass or TestPlan.AcceptPass. Each action then writes an operationLog, and none of them notifies anyone. Sibling controllers for the other work types (TTestPlan and the others) have the same shape, so the same gap exists there too.

I'll have TestPlan expose one SendPush(moduleCode, projectId, planId, action) method and call it right after each state-changing call succeeds. The action is a short string: "Add", "Edit", "VerifyBack", "VerifyPass", "AcceptBack" or "AcceptPass". I'm not spreading push logic into each DAO's Insert and Update, because the flow methods already live on TestPlan and one entry point keeps the three controllers consistent. Where a TestPlan instance already exists for the flow call I reuse it. For Add and Edit, which go through the work-specific DAO, I create a new TestPlan. For Add the push has to use the id returned by Insert. Placing the call after the operation means a failed insert or update throws before any push is sent. I still need to check whether SendPush should swallow its own errors so that a push failure does not stop the operation log from being written.

The same six calls go into the other plan controllers. Tests should build a project with T/Q/D works, run each action, and check that exactly one push is recorded per action, carrying the right plan id and action name. They should also check that an action that fails sends no push.